Two player behaviours need to be pinned down in tests. Walking right should leave the player facing right (facing 0), reliably. Stepping back onto the boss charge trigger after it has fired, before the trigger is removed, must not replay the switch animation or set off more explosives. Both are recent fixes, and the player tests should fail if either breaks again.

PlatformController decides facing right from its stored velocity but facing left from character.velocity. The stored velocity can differ from what the controller actually moved, so the two directions can disagree. The fix makes both checks read character.velocity. In the walking test, after one second of Horizontal at 1 the player is at x 8, and I'll assert facing is 0 right there, before Shift is pressed. In bossBoomTrigger, a player entering the trigger again before it is destroyed can fire the sequence a second time. The fix disables the collider on the first Player entry. I prefer that to another flag because the cinematic flag is only part of the guard.

For the boom test, I'll tag the explosives prefab "blast". While the first sequence is still running, I'll move the player away to (14, 1, 0) and back onto the trigger, with a short step after each move. The "pop" count on switchArt must stay 1. Then I'll assert that exactly two objects tagged "blast" exist, so a second entry produces no extra blasts. I'll regroup the waits after the blast appears so they total the same, and the later checks still hold: tntArt gone, noMoving false, and the trigger finally destroyed.